The OFDM ModAcc measurement has almost no test coverage beyond single-point calibration. Nothing checks how its results are printed or how its traces are read. Add tests that pin down the following:

- Results appear under their formatter groups, such as EVM.
- Values carry the configured EVM unit.
- Fields specific to 802.11ax or 802.11ac appear only for the matching standard.
- The Power group appears only when power measurement is enabled.
- The PPDU type is shown by name.
- Traces are fetched through the driver.
- The number of per-user traces follows the measured number of users.

Without these tests, regressions in the report or in trace handling go unnoticed.

Today the OFDM ModAcc test class mainly covers calibration. The result printing, standard-dependent fields and trace fetching go unchecked. As I understand it, the production code already handles these. The test harness can feed fake driver readings through the `--measured` option to `TestRun`, so I only need tests that use it. No production code should need to change, though a failing assertion would point me at one.

I'll build one shared measured file that both tests read. It holds:

- a composite RMS EVM mean
- a PPDU type of 4
- a number of users of 2
- a user-stream EVM value for user index 1
- a chain RMS EVM per-symbol trace
- a constellation trace with data and pilot parts split by a semicolon
- a per-user EVM trace for index 1 only

Sharing it keeps the two tests consistent and shows which readings drive which output.

The first test runs twice against that file.

With Standard=6 (ax), the EVM unit set to Percentage and the measurement enabled, I expect:

- the `[EVM]` header followed by the composite EVM line with the Percentage suffix
- PPDU type 4 rendered as "MU"
- the HE-SIG-B symbol count label
- the indexed user-stream line carrying the unit
- no `[Power]` group

I strip carriage returns before matching the header and the following line, because line endings differ by platform.

With Standard=5 (ac) and power measurement enabled, I expect:

- the same EVM value printed with the default Decibels unit
- VHT-SIG-A power present
- HE-SIG-A power absent
- HE-SIG-B symbols absent

Those checks catch leakage of fields across standards.

The second test covers traces. The chain trace should print its samples space-separated. The constellation trace should print as "Data:" pairs followed by "Pilot:" pairs.

For per-user traces, I look them up through `run.Host.Find`. There should be exactly two instances, because the measured number of users is 2. Whether the count is driven by that value, or by something static, probably needs a look at how the host expands indexed attributes.

Fetching user index 0 should return nonzero, since the file has no data for it. Fetching index 1 should return 0 and leave an `AnalogWaveform<float>` with samples 4 and 5. I read 0 as success here; I should confirm that `Fetch` returns a status in that sense.

This test needs `NationalInstruments` for the waveform type and the RFSigAn namespace for `ITraceAttribute`. The existing `System.Linq` import covers `Cast` and `ToList`.

I am deliberately not asserting on exact group ordering or full report text. Those details would make the tests brittle. The checks above pin down the behaviour that matters: grouping, units, standard gating, enum naming, and the driver-based trace path with its per-user count.